Two problems to fix. When the leaderboard callback returns a lower all-time score than the one stored locally, the local best is overwritten and the menu shows the worse value. And a scripted command whose argument can't be converted, such as "CreditsClicked maybe", crashes the run. It should be reported as unknown. Both need test coverage.

In Game, the leaderboard callback writes data.PlayerScore.formattedValue into t.text. It then calls Util.SaveInfo with the parsed value, whatever it is, and redisplays Util.GetInfo(mode). A stale or lower leaderboard entry therefore clobbers a better local record. I'll save the larger of the parsed leaderboard value and the stored Util.GetInfo(mode), so the record only moves up. That is safer than skipping the save altogether, because the leaderboard can still raise a lower local value. The test sets points to 5000 and goes back to the menu. It then sets "Day" to 0 and goes back again, and the Score text should still read "5000 m". How the test harness's leaderboard stub answers probably needs a look, to confirm it really yields a lower value.

In Program, the dispatcher calls Convert.ChangeType on the argument inline. A bad argument like "maybe" for a bool parameter throws FormatException, which escapes and stops the script. I'll do the conversion first and catch FormatException and OverflowException. When one of them fires, the dispatcher returns false, which probably ends up on the existing "Unknown command" output path. The test asserts the output contains "Unknown command: CreditsClicked maybe".